Cancelling an edit session on the general settings only releases the lock; the cancelled in-memory edits stay and can be written out by the next Begin/Commit. Cancel should actually discard them, so the object matches the file again and cancelled changes never reach disk.

Today `Cancel` returns early if it does not hold the mutex. Otherwise it releases the mutex and clears `m_havingMutex`. It does not touch `xmlDoc`, so the edited document stays in memory. A later Begin then Commit writes those cancelled values to the file, and `GetProperty` on the same instance keeps returning them. The doc comment even says the edits remain until a Reload finds a newer file, and that may never happen. The fix is to call `Load` inside `Cancel`. I call it before releasing the mutex, so the file is read while the lock is still held.

`Load` currently calls `xmlDoc.Load` on the live document. If the file is malformed, that probably leaves the old document damaged. I want it to parse into a fresh `XmlDocument` and assign it to `xmlDoc` only once parsing succeeds. Then `lastRead` and `mainNode` are set from the new document. If parsing throws, the catch probably leaves the previous document in place. In the `Cancel` case, that means the edits would survive a failed reload, which is worth keeping in mind. The Miscellaneous, Users and Groups loaders get the same build-then-assign treatment. Miscellaneous also has to re-select its current module node. The test should check that after Cancel the same instance returns the file's value, and that a following Begin/Commit writes nothing from the cancelled session.